In the test dialogs module, the RTF-building helper is split in two, with a separate one-line escaping function that only the RTF builder uses. I want it folded back into a single helper so the test code stays compact, while the RTF it produces for any text stays exactly the same.

Right now `Rtf` wraps the text in a minimal RTF document with a one-entry font table and `\fs20`, and hands the text to `Escaped`. `Escaped` leaves characters with `AscW` under 128 alone and writes everything else as `\u` plus the decimal code followed by `?` as the fallback character. Within the visible module nothing else calls `Escaped`, but I still need to search the project to make sure no other test uses it before I drop it. Since this is test scaffolding, one self-contained helper is easier to read than two.

I'll inline the `String.Concat(text.Select(...))` expression straight into `Rtf`'s return string. I considered keeping the helper private, but a single call site doesn't justify a separate name. The output must not change at all: ASCII characters pass through unchanged, and non-ASCII characters get the same `\uN?` form. Characters such as backslash and braces were never escaped before and still aren't. The existing tests that go through `Rtf` should keep passing unchanged.